The guide panel and Lua panels misbehave in a few cases that the guide tests do not yet cover. A guide step with no target should hide the spot and close the panel, but it breaks instead. A step with seq 0 should be shown once like any other step. When a mission completes just as its step is about to reopen, the guide should close and stay closed. When a Lua panel's module names a scene, every bind of that module should announce its stage, not only the first. The tests should pin all four behaviours down.

I am extending the existing guide tests so that each fix has a check. The check-code test now uses seq 0 for its second step, so it expects "A0" before "A1". The mediator stores seq 0 as -1, but its "already shown" check compares against the raw seq, so a seq-0 step never counts as already shown. I am making that check compare the stored form. After "A1", I send OnShowGuide with an empty Data. Today the target check calls target.Equals on a null target, which probably throws. Switching it to != lets a missing target fall through, and the test then expects no guide object after half a second.

In the same test, I bind two LuaMediators for "Test/SceneTest" with different prefixes, and the module's RequireList names a scene. The preload list is cached per module, but the scene is only worked out on the first build. That probably leaves a later mediator with no scene, so it never announces its stage. I am keeping a per-module scene cache beside the list and reading the scene from it every time. The test counts OnStageEnable bodies and expects 2. Because these panels stay open, CloseAll has to be told to close them by name as well.

In the mission-list test, I clear the guide, start it, and let a poll schedule the reopen. Then I mark mission 4 complete and clear the mission list. Close currently closes the panel when a call-later is pending but leaves that call-later alive, so the panel probably comes back. Cancelling the handle and zeroing it fixes that. After 1.5 s the guide must be absent. Running the clock past the scheduled open is what pins the fix, rather than only checking right after Close.